The LED board control methods no longer build against the current command enum. OpenBarrier, CloseBarrier, OpenCarQ, CloseCarQ, the three-colour lamp calls, the LED IP change, the time sync, the barcode display and all the LED configuration setters name eFuncCmd members that no longer match what the enum defines. Each of these calls should send the command code the board protocol expects today, using the enum's current names, and the payloads should stay as they are. Until then the project does not compile, and none of these board functions can be used.

Every control method in this region follows the same pattern. It casts an eFuncCmd member to a byte, builds a small data array and passes both to SendLedFunc. The barrier, queue, lamp, IP, time, config and barcode methods all use member names like FC_LIGHT_GREEN, CARSENSOR_BARR, ModifyLedIP, SetDatetimeCMD, LightOnLamb, LedCfg and BarScanCMD. The enum now uses a different naming scheme, for example BARRIER = 0x01, QUEUE = 0x12 and RG = 0x54. So these references probably no longer resolve and the file fails to build. The config setters also index data[0] with eLedCfg values, and that enum has to exist next to eFuncCmd for them to compile.

The cause is that the callers use member names the enum does not define. My fix is to point each caller at the member that carries the same meaning. OpenBarrier and CloseBarrier go to BARRIER. Their XML comments describe raising and lowering the barrier with the green or red light, even though the old code named a green-light command. OpenCarQ and CloseCarQ go to QUEUE. Both lamp methods go to RG, the LED IP change to SetIp, the time broadcast to UpdateTime, the barcode line to BarCode, and every eLedCfg-based setter to Settings. I still need to confirm that SetIp, UpdateTime, BarCode and Settings are defined in eFuncCmd with the byte values the board firmware expects, because their values are not pinned down in this file.

I considered adding the old names back into the enum as aliases so the callers would not need touching. I decided against it. Duplicate members with the same values make the protocol table harder to read. I also can't be sure what values the old names carried. FC_LIGHT_GREEN in particular reads like a lamp command, not a barrier command. Updating the callers keeps a single set of names. For eLedCfg, I define it next to eFuncCmd in the enum file. It starts at LC_INOUT = 0 and runs in order through LC_TRANSPARENT, LC_REVERSE, LC_HERTICAL, LC_ID, LC_BAUTE, LC_CARTYPE, LC_TEMPOPEN and LC_EXCAM. The sub-code order matters, so I have to keep it exactly as the setters expect. I'm also adding a LedColor member to eFuncCmd in that file.

The payloads must not change. OpenBarrier sends a one-byte array left at 0 and CloseBarrier sets it to 1. OpenCarQ sends 1 and CloseCarQ leaves 0. LightOnRedLamb sends 1 and LightOnGreenLamb leaves 0. The config setters keep their two-byte form, with the sub-code first and the mode second. Their string mappings stay the same: "9600" gives 1, "1行" and "2行" give 1 and 2, and anything else falls to 0. The time sync still sends the ASCII "yyyyMMddHHmmss" string. The barcode path still sends the output of Common.HanToHex and Common.HextoByte.

Beyond this file, I need to search the project for any other use of the old member names, such as UI handlers or other device classes, and rename them the same way. Otherwise the build still breaks elsewhere. I also want to check that eLedCfg isn't already declared somewhere else in the namespace, because the new one would then clash with it.

A test should capture the command byte and payload handed to SendLedFunc for each public method. OpenBarrier and CloseBarrier should yield 0x01 with 0 and 1. OpenCarQ and CloseCarQ should yield 0x12 with 1 and 0. The two lamp methods should yield 0x54 with 1 and 0. Each config setter should yield the Settings code, with the expected eLedCfg index in the first data byte, from LC_INOUT as 0 through LC_EXCAM as 8, and the mapped mode in the second.